The console verbs that drive the game are too coarse to check the extra objects now built into the fight scene: the scale patterns, the glass tile, the backdrop, the colour panel and the arms. "show" only prints the general overview. I need "show <object>" to print one object and its children: position, rotation, colliders, mesh, vertex colours and property block. I also need "move <object> <x> <y>" to reposition an object, and "action <id> [controller]" to press an action as a given controller. Without these, a scripted run cannot place, inspect or drive these objects, so regressions such as wrong corner colours go unseen.

Today the verb switch calls Show() for "show" no matter what follows, so any text after the verb is dropped. "action" passes int.Parse(rest) straight to Rewired.ReInput.Press, so anything after the id makes the parse fail. There is no way to move an object. Menu already looks objects up by name, but only in Engine.SceneObjects(true), with a case-insensitive match.

I'll pull that lookup into a small Named helper. It searches Engine.SceneObjects(false) and then SceneObjects(true), and Menu, Move and ShowObject all use it. I'm not certain what the flag means, but asking both sets means an object found by one verb is found by the others, and the first set wins on a name clash. That changes Menu a little, which seems right.

"show" branches on whether rest is empty. Bare "show" still calls Show(); "show <name>" prints a header and then walks the object recursively. I want a single line per object, since scripted output gets compared as text. For the shown object I print its world position. For a child I print its position in the shown object's space, and only when it differs in x/y from its parent's position, so stacked children stay quiet. Rotation is printed only from half a degree up. An inactive flag goes in too. Each PolygonCollider2D is summarised as a point count and a bounding box in the shown object's frame rather than as every point. The mesh gives its vertex count. For a MeshRenderer with additionalVertexStreams carrying colours, I print each vertex next to a hex colour. A non-empty MaterialPropertyBlock is printed as well. Children come from the existing Children helper.

Rounding uses Point, which the fight-side code keeps privately. I'll make it a public static here so both places share one format, and the fight code should then call Host.Point. A Hex helper clamps each channel and prints RGB.

For "move", a regex splits a lazily matched name from two trailing signed numbers, so names with spaces work. It sets localPosition and keeps z, because the new objects are parented under a root that is offset from the origin. A missing object or a malformed line gets one message that names what it looked for. The numbers go through float.Parse, which probably depends on the culture; that needs a look if runs happen under a non-English locale. "action" splits off an optional second word and passes it, or null, to Press. That method has to take the extra argument, which I'll check where ReInput is defined. The help line must list the new forms.

A test should run "show Color Panel" and pin the corner colours: red at top left, green top right, blue bottom left, white bottom right. That also guards the ColorMesh lerp order being corrected alongside. Another should move an arm and then show it, to confirm the new local position and the unchanged z. "show" with an unknown name should print the no-object message. "action <id>" alone should still press the action as before.